The language enum is still named HITLaneguage, while the rest of the Silverlight code lives under the RENVAREX namespaces. The enum and every screen that compares or stores the user's language should use RENVAREXLaneguage instead, so the naming matches the product.

The items-colours search screen holds the current language in a private HITLaneguage field. It compares that field with HITLaneguage.Arabic and HITLaneguage.English to decide whether the name search box becomes ITM_CLR_NAME_A or ITM_CLR_NAME_E. Many other screens follow the same pattern, including the Hos, Inv, Lgs, Acc, Gold, Trns and ChqStates screens. They set flow direction, titles, DisplayMemberPath and name fields the same way. The enum name is the only thing out of line with RENVAREX. I'm renaming the type outright instead of adding an alias, which would leave both names in use.

The behaviour must stay exactly as it is. Only the type and member references change. The Arabic/English branches and the fall-through for any other language are left alone. Where the enum itself is declared, and where CommonValues.Lng is typed, probably also needs updating. I'll have to search the whole solution, including XAML and shared libraries, for any remaining HITLaneguage references. A build is the real test. After that, a quick check that Arabic and English still pick the right search column names.